The test that keeps the cheat screen to developers pushes that screen straight onto the menu stack. It never goes through the hub's cheat button, which is how anyone actually reaches it. It also does not cover a device whose saved preferences ask for the cheat menus while the account is not a developer's. A regression there would leave the cheats reachable to a player, or unreachable to a developer, without the test noticing. I want the test to go through the real entry point. It should show that a player's hub keeps the cheat button untouchable even when the device asks for cheats, and that a developer's hub button opens the cheat screen.

Right now the test builds the root with UiWorld.Root<RootMeta> and checks that a player's menu stack has no Cheat registered. It also checks that pushing Cheat throws InvalidOperationException. Then it flips profile.IsDeveloper and pushes Cheat by hand. Taps go through the file's own Tap helper, which dispatches a bare TOUCH_END. Before tapping close on the font test, the test has to advance the SWFComponent by a second to get past the buttons' guard against repeated taps. So it proves registration but says nothing about the button a player or developer would press.

The gap that matters is the hub's btn_cheat. The device can carry a saved preference asking for cheats (profile.CheatModeRequested), and that preference alone must not expose the button to a non-developer. So in the player phase I set CheatModeRequested to true first, before the hub is built. I keep the IsRegistered assertion and replace the push-and-throw check with one that the hub's btn_cheat is not touchable (CanTouchable false). That is the behaviour a player actually meets. The throw check only restated what IsRegistered already says.

To reach the hub I use the guild screens tests' Hub helper, imported under an alias, rather than building the root and opening the hub here. It probably already does the setup that puts the hub on top of the stack. Its Tap helper probably also handles the engine's time and the repeated-tap guard, so I can drop the manual one-second SWFComponent update before tapping close. Copying those helpers into this file would duplicate setup that should stay in one place. In the developer phase I tap btn_cheat through that helper and assert that the top of the stack is a Cheat on layer_debug. The QA strip check, the first tab being visible with the gear tab hidden, and the font test opening with BebasNeue stay as they are. The QA tab's btn_fontTest and the font test's close are now tapped the same way, and closing must still return to the same Cheat instance.

One edge case is ordering: CheatModeRequested has to be set before the first hub is built, so the hub sees it. IsDeveloper is set before the second hub. Both phases build a fresh hub, so nothing left over from the player's root leaks into the developer's. The touchability check casts the child to InteractiveObject. If the hub ever dropped the button entirely, that would fail with a null rather than a clear assertion, which is acceptable as a signal.

The touch test, MouseEnabledTest, has no entry point in the game, so it stays pushed bare through MenuStack.Push. I say so in the comment so that nobody later mistakes it for a missed conversion. The local Tap helper may no longer be used once these taps move. Whether anything else in the file still calls it needs a look before I decide to keep or remove it.

What the test should pin down is that a player's hub has btn_cheat untouchable even with CheatModeRequested set, and that Cheat stays unregistered. It should also pin down that a developer's hub button opens Cheat on the debug layer with the QA tab first, and that the font test opens and closes back to it. The test method's comment should be updated to describe the hub path.